The mDNS registration code in this class is cluttered in ways that make it harder to read and review. The worker and completion paths copy static fields into throwaway local variables just to pass them on to the event-args constructors once. One worker method carries an `unsafe` modifier it does not appear to need. A field uses a fully qualified thread type where the short name would do. I want these spots tidied so the code is shorter and clearer, with no change in behaviour. Callers of the completion events must still receive exactly the same names, service types and error codes.

Four places follow the same pattern. RegisterHostNameWorker, RegisterLxiServicesWorker, and the two synchronous completion paths that raise RegisterHostNameComplete and RegisterLxiServicesComplete all check that the event has subscribers. They then copy s_resolvedHostName, s_resolvedServiceName and s_registeredServiceTypes into locals, and pass those locals straight into RegisterHostNameCompleteEventArgs or RegisterLxiServicesCompleteEventArgs. Each local is written once and read once. It adds nothing over reading the static at the call site. The comments already say the values come from static state updated by the Impl methods, so the locals do not even help document that.

My plan is to pass the static fields directly as constructor arguments and delete the locals. I also want to drop the `unsafe` modifier from RegisterLxiServicesWorker. The visible body only casts the state object, calls RegisterLxiServicesImpl, raises the event and unlocks. Before removing the modifier, I still need to check the argument list of that Impl call, which continues past the part I am focused on, for any pointer or fixed usage. If something there needs an unsafe context, the compiler will tell me, and I would keep the modifier. Finally, s_browseReplyWorkerThread is declared as System.Threading.Thread. I want to shorten that to Thread. This relies on the file already importing System.Threading, which is probably the case given how the worker code is written. I need to confirm it, and also confirm that no other type named Thread is in scope to create an ambiguity.

I considered keeping the locals as a snapshot, so that the values handed to the event are captured at one point. That buys nothing. Each static is still read exactly once whether it goes through a local or straight into the argument. The only difference is read order. In the services paths the types field is currently read before the name field, and the constructor argument order will read the name first. These reads happen inside the region guarded by the busy flag or lock, before the "Unlock" step. If that holds, no concurrent registration can change the fields in between, and the reordering is harmless. I want to double-check that the unlock really does come after the event is raised in every one of the four places. In the two synchronous paths, the unlock sits in a finally block after the event call.

A subtler point is the null check on the event. The existing code tests RegisterHostNameComplete and RegisterLxiServicesComplete for null and then invokes them. That pattern is unchanged by this cleanup, and I am not reshaping it here. I am keeping this pass to the cosmetic scope of the task.

Nothing outside this file should need to change. The event-args constructors, their parameter order (name, then service types, then error for the services variant), and the public events all stay as they are. No signatures change apart from removing `unsafe` on an internal method. Dropping that modifier does not affect callers.

For tests, the important thing to pin down is that behaviour is identical. After a host-name registration, through both the async worker and the synchronous path, the RegisterHostNameComplete handler should receive the resolved host name and the error code that the registration produced. After a services registration, the handler should receive the resolved service name and the set of service types actually registered, together with the error. A build check will show whether the `unsafe` removal and the shortened Thread type compile cleanly.